Invoices whose number or date sits next to a built-in lexicon label such as "Rechnungsnummer:" or "Datum:" come back without those values after the learned layout is applied. The value to the right of the label on the same line should be read for these labels too, just as it already is for labels the learner derives from a click. Header data must not go missing silently.

Right now there are two region types for a label with its value: LabelWert and LabelRechts. The extractor only treats LabelRechts as "value right of the label on the same line", in its main read path and in AndererBelegtitel. In KlickKorrektur, the click-derived suggestions produce LabelRechts, both with an escaped-label pattern and without one. The eligibility check there also tests LabelRechts alongside LabelSpalte. Regions built from lexicon labels probably carry LabelWert, which the extractor does not read as a same-line value, so those values are lost. Rather than add another mapping, I'll fold the two into one: LabelWert gets the "right of the label" meaning and its doc comment, and LabelRechts goes away. Here that means the check and both yield sites switch to LabelWert. The extractor and the existing tests that build LabelRechts regions move to LabelWert too.

Templates that were already saved or shared still need a look. Anything stored as LabelRechts by name, or by its old numeric position, will no longer map after the enum shrinks. A test should run the standard invoice with the label "Rechnungsnummer:" through learn and then extract, and check both the number and the date. The PDF helper needs a configurable label, and the value moves further right so the longer label doesn't overlap it.